Starting several offline caches in a row lets them run at the same time. The caches share state, so running at once can break the packages they write. Caches should run one after another, whichever offline view started them. A cache that is queued should still show in the offline list and should not be started twice. When a cached courseware is deleted, the folder the player unpacked its package into should be removed too. Today that folder is left on disk, and the size the view reports should count only packages that are actually cached.

Right now the offline view model starts a cache whenever a DownloadViewModel arrives through the Messenger. It only refuses if the same courseware id is already listed as Cacheing. Two different coursewares sent back to back both begin at once. The serialisation they go through keeps a relationship list in shared state, so a second cache running alongside the first can mix its files into the other's package. That shared list means nothing about ordering is per-view. Two offline views could each start a cache, so any queue has to be static rather than an instance field.

The plan is a static waiting list, guarded by a lock on itself, plus a static reference to the cache started last. A newly requested cache sits in E_CacheStatus.Wait until the running one has left Wait and Cacheing, and only then moves to Cacheing. One alternative would be a per-instance flag, but that misses the cross-view case. Another would be holding a lock for the whole cache, but that would block the UI thread or the Messenger caller, and the Wait state could not show in the list. Using statuses the list already shows keeps the UI honest about what is queued.

Wait now has to count wherever Cacheing counted. LoadData keeps in-progress items at the top of the list after reloading from disk, so it should keep Wait items as well; a small IsPending helper covers both statuses. Download's guard against starting a duplicate should use the same test, so a queued courseware cannot be queued again. The cache size today is summed from every package found during LoadData. I'd rather compute it from the listed items that are Cached and whose package file exists, so it can be recomputed after a delete or after a cache finishes without rescanning.

Delete today removes the .ga package and the .data file. Importing the package in the player unpacks it into a sibling folder named "~$" plus the package file name, for example "~$a.ga", and that folder stays behind. Delete should remove it recursively. It must tolerate the folder being absent, since a courseware that was never opened in the player has no such folder.

One edge case is a cache that fails. It has to leave Cacheing, or the queue stalls forever, so the check for "running has ended" must look at the status and not at success. Another is a queued item whose view is thrown away. The static list still holds it, and it should still run, since the cache writes to the shared directory rather than to the view.

In the test, the fake server currently returns a fixed reply, so two caches would write the same Id. I'll substitute "{id}" with the coursewareId from the query string, so one served template fits both requests. The cache test then sends two models and watches PropertyChanged on the second. It flags any moment where both are Cacheing together. It then waits for both .data files and both Cached statuses, asserts there was no overlap, and checks that LoadData lists two entries, picking the first by id. The delete test creates "~$a.ga/Slides" and asserts the folder is gone after Delete.